CMYK colours in point symbols render wrong: every channel comes out either fully off or fully on, so cmyk 1 0.5 0 0 turns pure blue instead of a mid-green blue. Intermediate CMYK values should map to their proper RGB shades so symbols keep their intended colours.

In the CMYK branch of the colour conversion, each channel computes (1 - k) * (1 - c|m|y), calls Math.Round on that fraction, and only then multiplies by 255. The rounding happens while the value is still between 0 and 1, so every channel snaps to 0 or 255 before scaling. For cmyk 1 0.5 0 0 the green fraction is exactly 0.5, and Math.Round's default to-even rounding makes it 0, giving (0, 0, 255). The fix is to scale by 255 first and round the result, then cast to int. I am not changing the formula, only where the rounding happens.

One midpoint matters: 0.5 * 255 is 127.5, and to-even rounding gives 128, which is the value I expect. The existing native test only checks for a pixel that is "blue enough" (B over 200, R and G under 60). The old output passes that check, so it never caught the bug. I will tighten it to require an exact (0, 128, 255) pixel. I will keep the assertion that no red error text appears.